The launcher code that starts the game and empties the trash folder is hard to read. A helper that actually starts the game process has the meaningless name `gvp`. Locals such as `reason`, `what`, `p`, `p1`, `ex0` and `result0` are vague or exist only to be used once. `GetHashCode` carries a redundant cast. Please clean this up so each name says what it holds and throwaway copies are gone. Behaviour, error messages and return values must stay exactly as they are. This matters because the code is reviewed often, and unclear names invite mistakes.

Right now the launch path checks that the build is installed and that the target exe exists, runs checkRoot, and then calls a helper named `gvp`. Its result goes into `result0` and is returned on the next line. `gvp` builds the play arguments, appends any extra arguments, starts the process and gives back its id. None of that shows in its name. The error branches have the same problem. `reason` does not hold a reason, only the channel's label, "testing" or "production". `what` just copies `Launch.gameExe` before it goes into a format string. The trash-emptying loops copy the loop variable into `p` and `p1` before deleting, and the second catch uses `ex0`, apparently only because the first loop already had an `ex`.

The fix is renaming and inlining, nothing more. I'll rename `gvp` to `startGame`, because that is what the doc comment says it does. The `unitVar` parameter and the signature stay the same, so callers only need the new name. I'll update the comment at the call site that names it and return the call directly instead of going through `result0`. `reason` becomes `channelName`. `what` is dropped and `Launch.gameExe` goes straight into `string.Format`. The loop copies go away and `f` and `d` are used directly. The second catch can be `ex`, because each catch variable is scoped to its own block and C# allows the same name in sibling scopes. I'll also drop the `(IEqualityComparer)` cast on `LanguagePrimitives.GenericEqualityComparer` in `GetHashCode`. That value should already be typed as `IEqualityComparer`, so the overload should resolve the same way, but I'll confirm it compiles to the same call and not to an unexpected overload.

`gvp` is `internal`, so other code in the assembly may call it. I need to search the project for every use, including tests, and update them. The format strings "{0}/{1} is not installed" and "{0} has no {1}" keep the same arguments in the same order, so the messages come out identical. In the catch blocks the IOException and UnauthorizedAccessException filter with `continue` is untouched, so skipped entries still behave the same and other exceptions still propagate.

Tests should pin the observable behaviour. The missing-install case should give the disk error naming the channel and version. The missing-exe case should name the folder and the game exe. A successful start should return the result of `startGame` unchanged. Emptying the trash should skip files or folders that throw an IO or access error and carry on with the rest. Equal `RootLauncher` values should give the same hash code.